Some local variables in the missions panel have opaque numbered names. The distance read from the mission's closest-objective lookups is called `d1`, and a loop over potential enemy faction IDs uses `id2`. The names say nothing about what the values are, which slows anyone reading or reviewing the distance text and enemy-faction warning code. These locals should have descriptive names. The panel's displayed text, formatting and behaviour must stay exactly as they are. This is readability cleanup only.

Today the mission item text builder calls `Mission.GetDistanceToClosestObjective()` into a local `d1`. If that is finite, it formats `d1 / 1000f` with "MissionLog/DistanceFmt". Otherwise it reuses `d1` for `GetDistanceToClosestObjectiveMapNode()` and formats it with "MissionLog/DistanceLYFmt". A second spot follows the same pattern with "MissionLog/DistanceIconFmt" to set `_distance.Text`. Separately, the enemy-faction warning block loops `foreach (var id2 in potentialEnemies)` and passes `id2` to `GameApp.Rules.GetFactionRules`. None of this is buggy. The names just don't say what the values are: `d1` hints at a d2 that never appears, and `id2` hints at an id1.

I'm going with a plain rename: `d1` becomes `distance` and `id2` becomes `factionId`. I'm keeping the reuse of one variable for both the in-system distance and the map-node distance rather than splitting it into two locals. Splitting would change the control flow more than this cleanup needs, and the existing comment already explains the fallback. I need to make sure the new names don't clash with anything else in scope. `_distance` is a field with an underscore prefix, so `distance` doesn't shadow it. I should still check nearby methods for an existing `distance` or `factionId` local in enclosing scopes, because C# rejects that.

Behaviour must stay identical. The `float.IsInfinity` checks, the division by 1000f and the format keys all stay as they are. Existing UI or snapshot tests of mission text and faction warnings should pass unchanged. A compile is the main verification, and nothing new needs pinning down.